Typing something that is not a number into the quantity field (edMenge), such as "abc", makes the form throw an exception when the entry is processed or booked. Such input should count as a quantity of zero, so the user gets the normal "Menge 0 ist nicht gültig" message instead of a crash. The other form with the same field needs the same fix.

Both places that read edMenge only check that the trimmed text is not empty. They then call Convert.ToDecimal or Convert.ToDouble, which throws on anything non-numeric. The existing comment already points this out. Empty input falls back to 0, but garbage does not. I am switching to Decimal.TryParse and Double.TryParse, rounding to two places on success. On failure the value is 0: the Decimal path keeps its explicit else, and the Double path relies on TryParse setting the out value to 0. Empty and whitespace-only text still end up as 0, the same as before. Non-numeric text now reaches the existing "Menge 0 ist nicht gültig" check. Neither call passes a culture, so parsing probably follows the current culture as Convert did.

In the ExecuteList failure branch, I am setting laInfo after CheckDataSetFocus rather than before. CheckDataSetFocus probably writes its own prompt to laInfo and would hide sLastError. The sibling form gets the same parsing change. Tests should enter "abc" through edMenge_KeyPress, click btBuchen_Click, and expect "Menge 0 ist nicht gültig" rather than an exception.